GetSaveDirectory is harder to read than it needs to be. It assigns an empty string that is immediately overwritten, and it keeps a throwaway boolean with an unclear mixed-script name just to test whether the folder exists. Tidy it up without changing what the method returns or does.

Right now GetSaveDirectory declares lsPath as an empty string and then assigns it the LocalApplicationData folder on the next line. It appends "\\Galmeza\\PrjElvinixTimer", stores Directory.Exists(lsPath) in a local named 存在_lsPath, and creates the directory when that local is false. The empty initial value is dead, and the flag is used only once. Its name is unclear and mixes scripts with the rest of the identifiers, which makes the check look more involved than it is.

I'll initialize lsPath straight from GetFolderPath and test Directory.Exists inline in the if. I'm keeping the string concatenation and the existing comment as they are. I could switch to Path.Combine, but that changes how the path is built, which is more than a readability cleanup. The create-if-missing behaviour stays the same, so callers see no difference. The test should pin down two things: the returned path ends with the Galmeza\PrjElvinixTimer segment, and the folder exists after the call, both when it was already present and when it wasn't.